C_torg_tut is cluttered with leftovers that make it harder to read than it should be. HatOpen, TubeOut and TubeIn each read the object's local Y into a variable. In HatOpen and TubeOut that value is never used, and in TubeIn it is used only once. ChangeColision compares its flag against a local that is always true, copies the flag into another local, and uses names like componets and x. Several spawning loops declare a GameObject on one line and assign it on the next. The class should read plainly, and its runtime behaviour must stay exactly the same.

Right now HatOpen and TubeOut each store localPosition.y in yPos and never use it. HatOpen tweens the hat to Y 13 with DOMoveY, and TubeOut tweens the tube to Y 10, both regardless of where they start. TubeIn stores yPos only to check whether it differs from 5.3f before tweening the tube down. So two of these locals are dead, and the third can be replaced by reading the property directly. I keep the exact comparison against 5.3f as it is, because changing it would change when the tween runs, and that is out of scope here.

ChangeColision is the most confusing part. It sets mode to true and copies modeContinuous into mod. The first branch handles !mod. The second branch is else-if mod == mode, and it can only be reached when mod is true, so it is just an else. Turning it into a plain else and testing modeContinuous directly keeps both paths identical. A false flag gives Discrete detection with rotation frozen, and a true flag gives Continuous detection with rotation free. I also rename componets to bodies and the loop variable x to body, so the method says it works on Rigidbody2D components.

The spawning code has the same kind of noise. In the pair loop, and in the two while loops that top candy counts up to a multiple of 3 or of 2, "GameObject g;" and "GameObject go;" are followed by the assignment on the next line. Merging each into one statement changes nothing, since nothing reads the variables in between. The existing comments stay. One notes that Random.Range(0, 9) picks indices 0 to 8 and that candysSpawner1 needs at least nine prefabs, and the other explains the naming through j. The name replacements, the parenting under allCandys and the zero position are all left alone.

I could pull ChangeColision out into a shared helper, since the sibling scripts C_torg_tutorial, C_torg_man_1 and molootok each have their own copy with the same always-true comparison. That would mean choosing a home for shared code and touching how those classes depend on each other. Doing the same local cleanup in each file instead keeps every change small and easy to check. Those siblings should get the same treatment alongside this file: bodies and body as the names, and a plain else. That keeps the four copies looking the same for whoever merges them later.

Nothing here should change behaviour, so a test mainly needs to lock in what already happens. Calling ChangeColision with false should leave every child Rigidbody2D set to Discrete with freezeRotation on, and calling it with true should give Continuous with freezeRotation off. TubeIn should start a tween when the tube's local Y is anything other than 5.3, and should skip the tween when Y is exactly 5.3. The spawn paths should still produce the same number of clones with the same names. Beyond that, making sure the project compiles with no warnings about unused variables is a reasonable check.